On Mono, the admin dialog for managed folders is misleading. When the grid first appears, the Include tick box in the first row looks unticked even when that folder is included. It only corrects itself after some edit finishes. The folder scan also offers subfolders whose own names are reserved as candidate managed folders. Both should behave correctly: the true Include state shows from the start, and reserved folders are never offered.

After the grid is bound to _ManagedFolders.Directory, Mono paints the first Include cell as if it were mid-edit, unticked, until some edit ends. Rather than trying to repaint or move the current cell, I'll end that edit on row 0 of the Include column style right after the DataSource is set. I'll pass abort as true so nothing is written back to the row. I also want to drop the NullValue = false setting on that column and keep AllowNull = false. My guess is that on Mono, treating false as the null display value plays into the same wrong painting, but I need to confirm that on Mono. One open question is what EndEdit on row 0 does when the directory has no rows. I should check that it does not throw.

Separately, when scanning for folders that contain manbooks.smt, the filter applies IsReservedFolderName to Folder.Name, the parent, but never to SubFolder.Name. So a reserved-named subfolder that holds that file gets added as a new DirectoryRow. I'll add the subfolder check next to the parent check. A test should open the dialog on Mono with the first row included and see it ticked, confirm ticking and unticking still stick, and confirm a reserved-named subfolder is not listed.